NV250 recordings can't be handled by version name the way NV300 ones can. A file such as LV-NV250_…_v2.30.bin should report its version as Nv2V230, and a request for a version like Nv2V110 should give the matching editor controller. Today the NvRecVersion enum has no per-version NV250 names, only Nv2VLatest.

The NvRecVersion enum numbers members from 0 in firmware order, and that value is id_version in the database tables. It lists Nv3V102 through Nv3V230 and then two Latest aliases, which CreateController maps to Nv3V230. For NV250 the only name is Nv2VLatest. So a version string like "Nv2V110" or "Nv2V230" probably fails to parse wherever the code turns version names into enum values. NV250 firmware follows the same version steps, so I don't want new ordinals. Those would move id_version values and break the database mapping. Instead I'll add Nv2V102 … Nv2V230 after the existing members, each set equal to its Nv3V counterpart. Existing values stay the same, and the shared number points at the same database row.

One catch is that Enum.ToString on a shared value may return either name. Anything that formats these values back to strings still needs a check. I'll also update the doc comment. Tests should pin down two things. CreateController("Nv2V110") should return the V10x controller. An NV250 file named v2.30 should yield VerNo "Nv2V230".